GeoCoordinate can measure the great-circle distance between two points, but it cannot answer the reverse question: where do I end up if I travel a given distance from here on a given compass bearing? The map work needs this. Tests in particular need to place points a known distance and direction from a location. Bearings should be in degrees (0 north, 90 east), and the resulting longitude should stay within the usual range.

Today the record struct holds a latitude and longitude in degrees. It has a haversine DistanceInMeters on a sphere of EarthRadiusMeters, plus a ToString/TryParse round-trip. It has no way to project a point outward. Rather than build offsets from crude degree-per-metre arithmetic at each call site, I'll add a Move method that uses the standard spherical destination formula. That uses the same sphere and radius as the distance calculation, so going a distance and then measuring it back agree. The angular distance is distanceMeters divided by EarthRadiusMeters. The new latitude comes from asin. The longitude change comes from atan2, which keeps the quadrants right for any bearing. I'll reuse ToRadians for the inputs. The resulting longitude is normalised with (x + 540) % 360 − 180, so crossing the antimeridian wraps back into range instead of drifting past 180. I'll also extend the header comment to describe Move and its bearing convention.

A test should pin down that moving east and west along the equator changes only longitude. It should also check that moving north changes only latitude. A round-trip through DistanceInMeters should return the requested distance within a small tolerance. Finally, a move across ±180° should wrap correctly.